The translation cache is named as if it holds translations, but what it stores is the raw text downloaded from a lyric URL. Names like AddTranslation, GetTranslation, GetLyricTranslation and the entry's Translation property mislead anyone reading the lyric loading code. The names should say what actually happens: each URL is downloaded once and its text is looked up.

Right now AddTranslation builds a TranslationEntry, sets Key to the URL, downloads the text with WebDownloader.DownloadText and stores it in Translation. It appends without checking for an existing key. GetTranslation runs FirstOrDefault with lookup.MatchesText, throws that result away, then runs it again with MatchesTextAlternate and reads Translation from the match. Nothing here translates anything. The word "translation" makes readers look for a language step that does not exist. So I am renaming the cache methods to Download and GetText, the entry property and its backing field to Text, and the service method to GetLyricText. I am leaving the class names TranslationCache and TranslationEntry alone to keep this change small.

This is only a rename, so behaviour must not change. Duplicate keys still add a second entry, and lookups still return the first one. An uncached key still makes FirstOrDefault return null and throws. A failed download still caches its text. The doc comments that name the property need updating. The call sites in the service and in the lyric loader have to change too, and I should search the project for any other callers. Existing tests should pass with only the new names.